The game scripts produce a steady stream of compiler warnings about variables that are assigned but never used. Examples are the result of Instantiate calls that nobody reads, level numbers computed and then thrown away, a random roll that is never consulted, return values of openDoor and openSpikes stored and ignored, and an unused Spine import and SkeletonAnimation lookups. The warnings hide the ones that matter and make readers wonder whether a value was meant to be used. Please clear these warnings across GameLogic and the related UI and effect scripts without changing any in-game behaviour, timing or visuals.

Right now GameLogic stores almost every spawned object in a local: glow, swiet, fog, deadHands, fx, fxEat. It then never touches most of them again. Beyond those, a few other values sit unused. The reset path computes lvl from LEVELS_GLOBAL.getCurrentLevel() + 1 and never reads it. collectKey and openSpikes keep result from boardManager. The chest handler rolls randomizer with UnityEngine.Random.Range(1, 4) before a switch that only looks at the bonus type. The head movement declares speed1 = 0.06f just to pass it to DOMove. Each of these except speed1, which is read, compiles to a warning, and together they bury real diagnostics.

The cause is leftover scaffolding: values someone meant to use and never did. I'll keep the calls that have side effects, because Instantiate, openDoor and openSpikes all do real work. What goes is only the binding. Instantiate still spawns the prefab when its return value is dropped, so the glow, fireflies, fog, hands and eat effects still appear. Where a local really is read later, I leave it alone. teleport and fx in the teleport deployment get their colour and material set afterwards, and tScoreBonus is used inside the switch. In the teleport loop the swiet assignment goes from both positions, but the teleport and fx reassignments stay. For speed1 I inline 0.06f straight into the DOMove call, so the tween duration and Linear ease stay exactly the same.

Two removals need more care than the rest. The lvl line calls a getter I expect to be pure, so dropping it should be harmless; a quick check of getCurrentLevel for side effects is still worthwhile. randomizer matters more. Random.Range moves Unity's global random state forward, so removing the call shifts any later random draws. No gameplay reads this value and nothing I know of depends on a fixed seed, so I accept that. If a test seeds Random and checks a sequence after opening a chest, it would need a look.

Other files get the same treatment. particleControl drops tmp. levelNumberDisplay folds the index into a single ToString. TransitionsController drops a totalTime that is computed and then superseded by the itemsDeployOffset assignment. TransitionsController also calls show on items[itemID] directly instead of through item2. In LevelScreenController, first and startID go away. startID in particular held a totalLvls / set division behind a guard against set being zero; removing it also removes that unused arithmetic. In finishScreenScript, popDown is still called but its float return is no longer kept. In LevelIcon, the SkeletonAnimation lookups go, and so does the Spine.Unity using that only they needed. I should confirm nothing else in that file references Spine types.

I prefer deleting over suppressing with pragmas or discard assignments. Pragmas hide future real warnings in the same region. A discard would keep the noise for no reason when the value has no consumer. Unity's Instantiate returns the object, and C# lets you ignore an expression statement result, so a bare call reads cleanly.

There is no new behaviour to test, so verification is about equivalence. The project should compile with these warnings gone. Then a check in play mode should confirm that:
- hints still show their glow;
- keys still open doors and play the waypoint sound;
- spikes still hide;
- chests still spawn the right bonus;
- teleports keep their colours;
- the head still tweens over 0.06 seconds;
- the level number still pads to three digits;
- the finish-screen buttons still pop down and move on after one second.